The payoff settings views no longer compile. StrategyContext and PayoffChartTemplate now belong to galdaLio.Strategies instead of the galdaLio namespace, so every view that references them by their old names fails to build. The views, including this data-colors one, need to refer to the types where they now live so the settings UI builds again. Their behaviour should not change.

This view's DisplaySettings and ApplySettings use fully qualified names, galdaLio.StrategyContext and galdaLio.PayoffChartTemplate. Those names stopped resolving once the types moved into galdaLio.Strategies. Both methods return early when context or payoffTemplate is null, and that guard stays as it is. The signatures also have to keep matching IPayoffSettingsView, which gets the same requalification. This file already spells everything out in full, so I rewrite the two type names as galdaLio.Strategies.StrategyContext and galdaLio.Strategies.PayoffChartTemplate rather than adding a using. galdaLio.Portfolio.PortfolioViewHistoryDataSettings is already fully qualified, so I leave it alone.

The sibling views take a different route. They import galdaLio.Strategies, and they change their short Portfolio.PortfolioViewHistoryDataSettings references to galdaLio.Portfolio.… The full prefix probably avoids an ambiguous or unresolved Portfolio once the extra namespace is in scope. The generic helpers with Portfolio.* constraints need the same fix. No runtime behaviour changes here. The real check is a clean build, plus making sure each view still satisfies the interface and that the null-context and null-template paths return exactly as they did before.